The off-screen drawing buffer (the bitmap and the view's own Graphics on it) is released in three places: when a new device is set, when a bitmap is assigned, and in Dispose. Each does it differently: only one clears the bitmap reference, and Dispose uses a different test. I want one consistent teardown so the buffer is never released twice or left half-released.

Today, setting a device with buffering on disposes `_g` and `_gBitmap` and nulls `_gBitmap`. The bitmap setter does the same checks but never nulls `_gBitmap` before it is reassigned. Dispose uses a different rule again. It disposes `_g` whenever `_g != _gDevice`, whatever `_bufferingDraw` says. It disposes `_gBitmap` under the buffering check but leaves the reference in place. So the same resource pair has three owners with three rules. Any later path that looks at `_gBitmap != null` may see a bitmap that is already disposed, and the Dispose path can release `_g` on a different condition than the other two.

I'll move the teardown into one private helper, `_DisposeBuffer`, and call it from all three places. It runs only when `_bufferingDraw` is true and `_gBitmap` is not null. It disposes `_g` and then the bitmap, and it always nulls `_gBitmap`, so a second call does nothing. I tie the `_g` disposal to the bitmap rather than keeping the `_g != _gDevice` test, because with buffering `_g` is the Graphics made from that bitmap. One thing changes in Dispose, and I still need to check it. If buffering is off, or `_gBitmap` is null, while `_g` is a separate Graphics from `_gDevice`, that `_g` will no longer be disposed there. I have to confirm whether `_g` only ever differs from `_gDevice` when a buffer bitmap exists. Tests should cover switching devices repeatedly with buffering on, assigning a bitmap and then disposing the view, and calling Dispose after a device switch, all without double-dispose exceptions.